The toolbars page and the floating dialog carry casts that add nothing: the page casts itself to ResourceControl, and the code casts `owner` to Form and a page to StandardPage. This noise makes the code harder to read. It should read cleanly and behave exactly as it does today.

In the page constructor, `setLocalizationMode(2)` and `setLayout(0)` are called through `((ResourceControl)this)`. `showPage` passes `(com.ms.wfc.ui.Form)owner` to `PageHelper.showPageInResizableDialog`. The `FloatingDialog(Form, StandardPage)` constructor re-casts `page` to StandardPage even though the parameter already has that type, and it wraps the ternary in an extra IDialogObserver cast. The redundancy in the constructor is plain from the parameter types. The page calls depend on things I still need to check: the page must inherit both methods from ResourceControl, and `owner` must already be typed as a Form, or as something convertible to the parameter type of `showPageInResizableDialog`.

If either of those does not hold, dropping the cast turns into a compile error or picks a different overload, so I will check them before removing anything. I keep the `(IDialogObserver)(page)` cast inside the ternary. The two branches have different types, so the ternary needs it to find a common type. Nothing changes at runtime. A build plus an existing smoke test that opens the toolbars page and checks the resizable dialog is enough.